Validation severities are reported inconsistently across the forms. The same kind of problem is labelled "mandatory error", "critical", "blocking" or "ERRO" depending on which validator raised it. Anything that filters or counts by severity therefore treats equivalent failures differently.

For the escrituration service provider's address, every field-level failure (the DDD check, the country check and the rest) is currently tagged as a mandatory-field error. Each of these should instead be reported at the common error severity used elsewhere.

The message text, the control name and the field codes should stay exactly as they are.

In the block that validates the provider's address, each field is checked inside its own try. That way one bad value does not mask the others. Each catch adds a Validador built from the exception's message, the control name "EndereçoPrestadorServicoEscrituracaoAcao" and a field code ("4", "11", "12", "15", "2", "10", "11", "1", "8"). The severity on all of them is TipodeExcecao.ErroObrigatorio. The catches take any Exception, so the message may describe a malformed or invalid value rather than a missing one. "Mandatory" is therefore not an accurate label for everything that lands here.

The root issue is that the severity enum has grown several spellings for what is really one level. Across the project I can see Critica, Bloqueante, ERRO and ErroObrigatorio all being used for hard failures. GeraAviso and Alerta are both used for warnings. I am settling on Erro for errors and Aviso for warnings. This block is one of the places still using a redundant name, so each of its catches moves to TipodeExcecao.Erro.

I could leave ErroObrigatorio in place and map it to Erro wherever severities are consumed. That keeps a synonym alive and pushes the mapping into every reader, which is exactly the drift I want to stop. I could also pick Critica or Bloqueante for this block, since they convey "stop the user". But the sibling validators are converging on Erro, and choosing another name here would reintroduce the inconsistency. Erro is the right target.

This block becomes Erro, while the shareholder-department address validator ("EndereçoDepartamentoAcionista") moves from GeraAviso to Aviso. The two address blocks look structurally alike, but they are meant to carry different severities, and I am not unifying them. The provider's address stays an error; the department address stays a warning. Nothing else about the entries changes. The exception message, the control name and each field code stay as they are. That includes code "11", which both the DDD check and the country check report. When both fail, two entries with code "11" are still produced, and I leave that alone because it is existing behaviour and not part of this task.

Beyond this file, I still need to look at anything that compares a Validador's severity against ErroObrigatorio or the other retired names. That covers UI code that colours or blocks on severity, submission gates and any counting logic. Those checks must recognise Erro, or this block's failures could silently stop blocking submission. If the retired members end up removed from the enum, the compiler will find the remaining references. If they stay for now, I need to search for them by hand.

A test should feed the provider-address validation an address where each checked field is invalid. It should assert that every resulting Validador has Erro severity and the control name "EndereçoPrestadorServicoEscrituracaoAcao", and that the expected field codes are present. It should cover the case where both the DDD and country checks fail, and expect two entries coded "11". It should also assert that no entry carries ErroObrigatorio. A companion check on the downstream severity filter should confirm these entries are still treated as blocking errors.